A program added with its own TTML whose head has no styling or layout, or that has no head at all, cannot take a caption import. Importing an SRT into such a program should keep the existing paragraphs, add the imported captions after them, and store the styling and layout the import needs. Today the import does not do this. It matters because users often bring minimal, body-only TTML files and then want to add captions to them.

TtmlWrapper reads head, metadata, styling and layout once, in its constructor, and each can be null. The constructor comment already says that members using them check for null. Only metadata, with head when head is missing, gets created on demand, through GetOrCreateMetadata. The members that add styles and regions work on the raw fields. These are the style merge, the region import with or without replaceExisting, the region-creation path and the helper that builds a region with displayAlign. They call _styling.Add, _layout.Add or _layout.ReplaceAll directly, so with a body-only TTML they dereference null. I could add null checks in each caller, but that only skips the work, and then the import's styles and regions are lost. What I want is for the container to exist whenever something adds to it. I'll make _styling and _layout mutable and give them lazily-creating accessors, Styling and Layout, then route every add through those accessors. Reads keep their null checks.

Order matters, because TTML wants metadata, then styling, then layout. So I'll split out GetOrCreateHead. GetOrCreateMetadata keeps its AddFirst. Layout appends at the end of head. Styling goes before an existing layout if there is one, otherwise it is appended. Creating layout first and then styling still gives the right order, since styling lands before layout either way. The test should add a body-only program, import an SRT, and check both paragraphs with their times. Without a licence the imported text gets a DEMO prefix. It should also check that the head's non-metadata children come out as styling then layout.